The figure drawer for the basket (kago) wall still uses the old names for input flow steps, input modes, wall types and basket methods. The rest of the application now uses a different set of names, so this file is out of step with it. The drawer should show the same layers at the same points in the flow as before: ground, existing blocks, back and cutting soil, baskets, water, dimension lines and forces. Those checks should be stated in the current vocabulary, so that the project builds and the drawing follows the new flow.

This drawer builds its view from a stack of gated layers. The ground goes in first. If `_getInputFlowOrder()[InputFlowType.KagoTransform] >= currentOrder`, meaning we are at or before the kago transform step, nothing more is drawn while the child form has zero width. Existing blocks are drawn in the block layout input mode. Back soil, cutting soil, earth-pressure dimension lines and trial wedges are gated on the order of `EnterDesignEarthPressure`. Water and fluid force are gated on `EnterWater`. For `RetainingWallType.TypeB` the existing blocks are added again after the soil layer, and `KagoMethodType.Door` picks the individual basket layout over the wall quadrangle. The size calculation near the end also compares `EnterDesignEarthPressure` with the order of `CurrentInputFlowStep`.

The vocabulary has moved on. Elsewhere the flow starts at `InputFlowType.Start` instead of `Selection`. The sibling dimension-line drawer already uses `BackSoil`, `RetainingWallType.Free` and `Gravity`. The new XML export treats `KagoMethodType.Manual` as the method that works from `KagoPlacementPolygons`, the individually placed baskets. So the old member names here no longer match the rest of the application, and this file has to follow.

I keep every condition's shape exactly as it is and only swap the names. `KagoTransform` becomes `Structure`, `EnterDesignEarthPressure` becomes `BackSoil`, and `EnterWater` becomes `Water`. `InputMode.BlockLayout` becomes `KagoPlacement`, `TypeB` becomes `Free`, and `Door` becomes `Manual`. I could also rethink the gates, for example by adding an earth-pressure check to the back-soil gate, as the sibling drawer does for its first horizontal dimension. I don't do that here. The comparisons `>=`, `<=` and `>` stay as they are, and so do the flag checks on `ConsidersEarthPressure`, `ConsidersEarthPressureCutting`, `ConsidersFruid` and `FluidLayerVisible`. This drawer's behaviour should only change if a step's position in the flow has changed. I still need to check that each mapping is one-to-one, and that `BackSoil` really sits where the ground-slope and design-earth-pressure input used to sit in the order.

The English comments that name `TypeB` and `Door` get updated to `Free` and `Manual`, so they don't contradict the code. The comments that still mention the "design earth pressure step", and the Japanese notes such as タイプBの場合は, are left alone for now. They describe intent rather than member names, though they may deserve a later pass. The `Prints` and `Fkill` usings look unused in this file, and those namespaces may have gone. I drop them, which also keeps the build from failing on a missing namespace.

Edge cases I'm watching: every lookup into `_getInputFlowOrder()` now uses the new keys. If that order table lacks `Structure`, `BackSoil` or `Water`, the dictionary lookup will probably throw while drawing rather than degrade quietly, so I need to look at how the table is built. The last check compares `CurrentInputFlowStep` through the same table, so the `Start` value used at form startup must be in it too. The free wall adds existing blocks on top of the soil, so layer order still matters there.

Tests should check these outputs:
- Before the `BackSoil` step, no back soil, cutting soil or earth-pressure dimension layers appear; at and after it, they appear when the flags allow.
- Water and fluid force layers follow `Water`.
- At or before `Structure`, a zero-width child form stops drawing after the ground.
- `Manual` produces the basket layout and its dimension line, and other methods produce the quadrangle.
- A `Free` wall gets existing blocks above the soil layer.
- The block-based size from the final method is unchanged whenever earth pressure is off or the current step comes before `BackSoil`.